The validation code in this build task is hard to read. Locals carry generic names like `text`, `metadata` and `array` that say nothing about what they hold: an install location, a merge module path, a release flag, a path-variable name and its folder, a preprocessor token and its value, a property override, or a project name. The cleanup in `Execute` also goes through a needless alias, and the PATH split goes through a throwaway temporary. I want these spots to read plainly so reviewers can follow the checks. Behaviour, including every warning and error raised, must stay exactly the same.

The validators all follow one pattern. They loop over an input array or registry value, pull a string into a local, test it, and then either store it or call `Warn`/`Error` with a numeric code and the value as an argument. The locals are named for their type or their source (`text`, `metadata`), not for their meaning. In `ValidateOutputGroups` this is worst: `metadata` is the project name and sits next to `group`, which already has a meaningful name. Readers have to check which `GetMetadata` key fed each local before they can understand the `Error(115, ...)` and `Error(117, ...)` arguments or the dictionary lookups.

I'll rename each local after what it holds. `installLocation` in `ValidateMinoNexPath`, where the same local is reassigned to the combined "System" subpath before `VerifyMinoNexPath`. That reuse stays as it is, so the semantics don't change. `path` for merge module paths, `flag` for release flags, `variable`/`folder` for path variables, `token`/`value` for preprocessor defines, `property`/`value` for overrides, and `project` in the output groups. `value` is used in two different methods, which is fine because each is scoped to its own method. I need to check that none of the new names shadow a field or parameter in scope. `path` against the `Path` class is fine, since C# is case-sensitive. I'll also confirm that `property` and `value` are not contextual keywords in a way that causes trouble. Inside a method body they are ordinary identifiers.

In the PATH handling, the `Split` result goes into `array` and is then copied to `entries`. I'll assign the `Split` result straight to `entries`. The for-loop over `entries` stays untouched.

In `Execute`'s finally block, `m_Is` is copied into an `IDisposable` local before the null check and `Dispose`. I could switch to a `using` statement, but that would move the scope of `m_Is` and the order relative to `Module1.CoUninitialize()`. So I'll just test and dispose `m_Is` directly, keeping it ahead of `CoUninitialize`. There is one subtle point. The local snapshot guarded against `m_Is` changing between the check and the call. Nothing runs in between within that block, so in practice this is equivalent. Still, it relies on `m_Is` having a static type that exposes `Dispose`. I should confirm that it does through the type itself, not only through an explicit interface implementation. If it only implements `IDisposable` explicitly, calling `m_Is.Dispose()` won't compile, and I'd need to keep a cast.

Everything else has to stay exactly as it is. That covers the message codes 107, 108, 111, 113, 114, 115, 116, 117 and 146, the argument order in each `object[]`, the `result` flags, the `continue` paths, and the dictionary writes. No callers or other files reference these locals, so nothing outside this file needs to change.

Tests should pin down that behaviour is unchanged, not the names. For each validator, feed in a duplicate key, a missing directory, a flag containing a space, and an output group item with no name, no group, or a missing file. Then assert the same codes and arguments are reported and the dictionaries hold the same entries. `ValidateMinoNexPath` should still prefer the registry install location with "System" appended, and should fall back to scanning PATH entries.